Several methods that build Exchange management shell commands paste caller-supplied strings straight into the command text: the storage-group switch in GetExchangeSGProp, the filter in GetExchangeStorageGroups, and the switch strings for GetMailboxDatabases and GetPublicFolders. As a result, a caller can add a pipeline, another identity or extra parameters, and the command that runs is not the one the method means to run. These strings should only be able to supply switch names and plain values, apart from the known storage-group filters. GetStorageGroups should also fill its output arrays itself, so callers no longer have to pre-size them.

Right now GetExchangeSGProp builds its command as ESG.paramID, then sgSwitch exactly as given, then the escaped name in quotes. Anything in sgSwitch becomes part of the script. A switch like "\"First SG\" -Server " turns the intended identity into a different identity plus a -Server argument. GetExchangeStorageGroups appends sgParam directly after ESG.getSG, so any pipeline expression goes through. The mailbox and public-folder listings do the same with mbdbSwitch after the quoted storage-group name. EscapeQuoted already exists for quoted values, but it is only applied to the names.

For GetExchangeSGProp I want to treat the switch text as part of the identity itself, escaping and quoting sgSwitch together with exSGName as one value. A crafted switch then simply fails to match a storage group, and the method returns -1. For the switch-style parameters I'll add a small helper that splits on whitespace and rebuilds the argument string. A token that fully matches ^-[A-Za-z]+$ stays a bare parameter name, and every other token is escaped with EscapeQuoted and wrapped in double quotes. "-Server EX01" then still works as a parameter plus a value, "-Status" stays a switch, and pipes, braces and $ become literal values, so PowerShell should reject the call. Blocking particular characters would be the other option, but quoting reuses the escaping that is already there and does not need a list of bad characters.

GetExchangeStorageGroups is a special case: GetExchangeRSGs and similar callers probably pass the real filters, ESG.filterNoRSG and ESG.filterRSGOnly, which are pipelines. So those two exact strings pass unchanged, and anything else goes through the quoting helper. The limits I accept: a value with spaces inside it gets split into separate quoted tokens, and a form like -Name:value is quoted whole. An empty or whitespace-only switch comes out as an empty string.

Separately, GetStorageGroups writes into the sgs and isRSG arrays passed by ref, sized by the caller. If the caller passes arrays that are too small, or null, it breaks. I'll allocate both at iCount after the pipeline runs.

Tests should check these cases. The existing no-RSG filter and "-Server EX01" still return the same results. An arbitrary where-filter passed to GetExchangeStorageGroups throws. "-Server EX01 | where …" passed to GetMailboxDatabases throws. A bare switch like "-Status" on GetPublicFolders still works. GetExchangeSGProp with an identity-smuggling switch returns -1. GetStorageGroups fills correctly from an empty array and a null array.